The main form's code has several needless local variables. Two of them exist only to call a single method on a freshly built object, and the ones named newContact hold the results of the company-create calls and are never read. These produce compiler/IDE warnings and make it look as if the results matter. Please tidy these spots so the code says what it does and the warnings go away. The form must behave exactly as before: same API calls, same arguments, same monitor window opening.

Right now the contact-edit path builds a HubSpotAPI into a local named apii only to call EditContact(userSettings.HubSpotAPI, con, this, 1) once. button5_Click_2Async makes a frmMonitor local just to call Show on it. In the add-company branch, both the empty-last-name case and the else case assign the result of api.Company.Create<CompanyHubSpotModel>(...) to a var named newContact. Nothing reads it, and since the same name sits in two sibling blocks it also looks as if the value was meant to be used later. These unused or single-use locals are the only problem here.

The fix is to call the method directly on the new instance, and to call Create as a plain statement without assigning its result. I could instead make use of newContact by logging or showing the created ID, but that would change behaviour, and nothing in these handlers wants that. Discards (_ =) would also work, but a plain expression statement is clearer when the return value is simply not wanted. The object initializers stay as they are: Name, Phone and the other fields are built the same way. The order of evaluation does not change either, so the API is still hit exactly once in each branch.

I should check that nothing further down in those methods refers to apii, frm or newContact. That is probably the case, given how the blocks close. There is no new logic to test. A build with no new warnings, plus a quick run of edit contact, add company (with and without a last name) and the monitor button, should confirm that nothing changed.